The test comments carry labels such as "J20", "J21", "J22" and ranges like "J20-J22" or "J01-J05". These tag file headers and the comments above individual tests. The labels refer to a numbering that nobody reading the tests can look up. They add nothing to the plain description that follows them, and they will go stale as tests move around. The labels should come out of the header and per-test comments across the test suite, leaving the descriptions themselves unchanged. Each comment should then read on its own terms.

In the treatment tests, the header says "(J20 drag-and-drop, J21 swipe, J22 tap)" and each test's comment starts with a label like "J20:", "J21:", "J22:" or "J20 + J21:". Each label is followed by a prose description of the scenario. Examples are the carrot eaten and the glass drunk, the cool pack and balm, and the medicine and nose spray. The same pattern shows up in the office tests (J18, J19, J27, J28, J29, J30), the extras tests (J23–J26, plus "J25 rule"/"J25 rules"), the shared scene helpers (J20-J22) and the platform tests (J01–J05). In the platform tests some comments are nothing but the label.

The trouble is that these codes point to a list nobody can consult next to the code. A reader gets nothing from "J21" that the sentence after it does not already say. The header already names the three interaction kinds in words, so the codes next to them are redundant. If a test is regrouped or a scenario spans two categories, as with "J20 + J21", the label is one more thing to keep in sync with no payoff.

I want a purely textual edit. In the header I keep the parenthetical but drop the codes, so it reads "(drag-and-drop, swipe, tap)". That keeps the useful grouping words. For each per-test comment I strip the leading label and capitalize the first word of what remains: "The carrot…", "The cool pack…", "Each comb swipe…", "Each bandage swipe…". The continuation lines of each comment stay as they are. I could have swapped the codes for descriptive category names, but the sentences already describe the behaviour and the header already names the categories, so that would just repeat them. Where a comment is only a label, as in the platform tests, I delete the whole line rather than leave an empty comment. The "J25 rule" prefixes go the same way.

The edge cases are only textual. "J20 + J21" has to go entirely, not leave a dangling "+". Sentences that started mid-thought after the colon need a capital letter so they still read as sentences. I have to keep the wording of each description intact, because some of it records real behaviour. For example, "completes once (it was reported twice)" and the completePer 0.8 note in the shampoo comment must stay. A repo-wide search for the J-number pattern is worthwhile so no file keeps a stray label. That means the office, extras, platform and scene helper files, plus any others I find.

No behaviour changes, so no new test is needed. The existing tests should build and pass exactly as before, which confirms nothing but comments was touched. The one check worth doing is a search afterwards that finds no remaining J-number tags in the test comments.